The calendar control for training modules can be created with just a position and no appointment attached. For example, this happens while a new entry is being placed on the calendar. If that control is drawn before an appointment is assigned, drawing fails with a null reference because the code expects an appointment and its module to be there. A control without an appointment should draw instead of crashing. It should show as a plain translucent aqua "(NEU)" placeholder, and all the category, status and symbol decorations should simply be left out until real data exists.

The constructor that takes only a CalendarControl and an int pos sets both _rectangle.X and _rectangle.Y from pos. Its comment says no entity is attached and that DataEntity has to be set before drawing. Nothing enforces that. The drawing routine reads _trainingModuleAppointmentEntity right away to compute the gradient colours. It calls TrainingModuleObj.CategoryObj.getModifiedColor with factor 0.7 for the top colour e and factor 1 for the bottom colour m. After that it reads the entity many more times: the Done/Planned status branches, the category picture, and the G, C, W and D symbols. So any paint that happens before DataEntity is assigned throws a NullReferenceException. The missing TrainingModuleObj causes the same failure in the colour code and in the C symbol check.

The constructor's contract is awkward. I could make drawing a no-op until an entity exists. Or I could require an entity in this constructor. The placeholder use is probably the reason this constructor exists, though, so I'd rather the control render something meaningful. I'll make drawing tolerant of a missing entity. I'll update the constructor comment to say that without DataEntity the control draws the "(NEU)" placeholder.

For the colours, c is already Color.FromArgb(150, Color.Aqua). I'll start e and m at c and only replace them with the category-derived colours when both the entity and its TrainingModuleObj are non-null. The gradient then becomes a flat translucent aqua, which works as a placeholder fill. I don't guard CategoryObj in the colour computation. The existing code already assumes every module has a category, while the picture check does test CategoryObj. I'll leave that assumption as it is rather than widen the change.

Every later read gets a leading null check on the entity. That covers the Done and Planned status branches, the picture condition that already tested TrainingModuleObj, and the CalendarResourceObj checks for the G, W and D symbols. The C symbol condition dereferences TrainingModuleObj.IsChiefTrainer directly, so it needs both the entity check and a TrainingModuleObj check. Short-circuit && keeps each guard cheap and leaves the behaviour unchanged when data is present. With no entity, both status branches are skipped, so no progress strip is drawn, and no symbols appear. The "(NEU)" label itself must come from code outside these branches. I still need to check that the name and label drawing path handles a null entity, because a crash there would undo all of this. Other members, such as tooltips, hit testing, or the DataEntity getter used by CalendarControl, may read the entity too and should get a look.

One edge case: an entity with a null TrainingModuleObj now draws in the placeholder colour rather than crashing. That seems acceptable. In the W and D sections, IsCompetition and IsDiagnosticModule are read on the entity only inside the CalendarResourceObj guard, so they stay protected.

A test should construct TrainingModuleCalendarControl with only a position and draw it onto a bitmap-backed Graphics, asserting that no exception is thrown. A second test should draw with an entity whose TrainingModuleObj is null. A third should draw a fully populated entity marked Done and confirm the progress strip still appears. Those three pin down the placeholder path and protect the normal rendering.